The macro recorder crashes in three situations instead of handling them cleanly. The first is when the construction produces no points at all. The second is when the user cancels the absolute-playback dialog. The third is when the last macro point is not a point. An empty result should not throw: the error dialog should only open when there are title entries to show. Cancelling the absolute dialog should abort the step rather than carry on with whatever values the dialog holds. The span calculation should stop quietly when there is no usable end point.

Right now the error branch runs whenever `macroPointList.Count == 0` or the first entry is "Fehlerpunkt". It immediately calls `RemoveAt(0)` and then reads indices 0 through 5 into `titlelist`. In the empty case that `RemoveAt` throws before anything useful happens. The `titlelist.Count > 0` check that follows already suggests the author expected an empty title list to be possible. My fix is to guard the removal and the six reads behind `macroPointList.Count > 0`. An empty list then falls through with an empty `titlelist`, and `initializeConstructionErrorDialog` is simply skipped. I leave the odd local names such as `dafadfsf` alone, since renaming them is out of scope. A marker list shorter than seven entries would still fail, and I am not addressing that here.

In the absolute-playback path, `absolutDialog.ShowDialog()` stores its result in `dialogResult`. The code then passes `AAValue` into `setConstructionHashTableValues` whatever the user chose. Returning on `DialogResult.Cancel` is the minimal change. It skips the rest of the method, which is probably the intended "abort this step" behaviour. I should check that nothing before the return has already left the recorder half-initialised.

In the span calculation, `endPoint` comes from a blind cast of the last element of `macroPointList`. That element can be missing, or it can be a non-PointF entry such as a string. I add an early return when the list is empty or the last element is not a `PointF`, placed before the cast and the loop over `pointDataTable`. Tests should pin down four things. An empty `macroPointList` opens no error dialog and throws nothing. A "Fehlerpunkt" list still passes its six titles through. Cancel in the absolute dialog leaves the hash table values unset. A trailing non-point entry causes no exception in the span step.